When a receive buffer holds more than one Barix reply, parsing goes wrong: each pass after the first is told the whole buffer length rather than what actually remains, so it can read past the real data. Also, two I/O commands skip updating their state when the base parser reports zero bytes consumed but already holds a finished response. Both should parse and apply replies correctly.

The parsing loop calls base.CreateResponse(dataBuffer, buffPointer, dataLength), and the comment even says it deliberately passes the full dataLength. Once buffPointer has advanced past the first message, that length overstates what is available, so the base parser can read beyond the valid bytes. I'll pass buffLength - buffPointer instead and reword the comment to match. The rule stays the same: the return value is the size of one message, and zero or less means nothing was parsed, which the loop still has to honour so it does not spin on a zero advance.

The two I/O command overrides return early on length <= 0. A zero can probably also come back when Response is already set and WaitingForResponse is false, meaning a completed reply that needs no more bytes. In that case the IoState and IoNumber handling is skipped. I'll return early only when the length is negative, or when it is zero and there is no Response or we are still waiting. Tests should cover a buffer with two back-to-back replies and this zero-length completed case.